In the entry-form search boxes, pressing backspace when the search text is already empty leaves a stray backspace character in the search string. Every later keystroke then searches for a prefix that matches nothing. Backspace on an empty search should simply leave it empty.

Each key handler appends the typed character to gbstr first. On backspace (char 8) it then drops the last two characters, which removes the backspace and the character before it. The trim only runs when gbstr.Length > 1. When the text is empty and backspace arrives, gbstr becomes a single "\b" that never gets trimmed. It reaches SearchText2, SearchText1 or the RowFilter prefix and stays at the front of all later input. I'll remove the length guard and clamp the cut with Math.Max(length - 2, 0), so a lone backspace yields the empty string.

The same pattern appears in many handlers, including the quote-escaped variants. Those unescape '' before measuring, so the clamp must use the unescaped length there as well. Several callers already skip querying when gbstr.Length is 0. I still need to check what SearchText2 and SearchText1 do with an empty prefix. Tests should cover "" plus backspace giving "", "abc" plus backspace giving "ab", and "'" plus backspace giving "".